The main import form still has controls with default or misleading names. The data-file text box is called textBox1, the browse button next to it is AddCoord, and the end-row label is iCoordinats. The form code also carries typos such as "proporty" and ChangeDataSeourse, plus vague locals like dlog and flag. This makes the code hard to read and easy to get wrong. I want these renamed so they say what they are, with no change in behaviour. The UI tests look up controls by name, so they have to keep passing after the rename.

The form's general group box holds the Excel path text box, a browse button, the sheet combo box and the start and end row fields. The path text box is textBox1, so every read of the chosen file goes through a designer default name. That includes building clsDialogData, where GetFile(this.textBox1.Text) resolves the full path, and the browse handler that copies openFileDialog1.FileName into it. The button beside it is AddCoord and the label at the end-row position is iCoordinats. Both names suggest coordinates, which has nothing to do with what they hold. The "i" prefix on a label also clashes with the convention the form seems to use, where "i" marks inputs like iSheet, iStartRow and iEndRow.

The rename follows that convention. The text box becomes iAddData, the button btAddData and the label lEndRow, next to lRow. While I'm in the form code I'll also fix the region name "proporty" and the method name ChangeDataSeourse. Its callers need updating in step, probably the text-changed handler. In Start, dlog becomes importer, and the ThreadEnd guard that compares it against excelImporter keeps exactly the same comparison. In ThreadEnd, flag becomes committed, and the PartImporter local called thread becomes partImporter. These are pure identifier changes. None of the logic around cancellation, Processing or CommitChanges changes.

One detail needs care. The designer sets each control's Name from StringResources.GetString(...) and not from a literal. I keep those resource calls as they are, so the runtime Name values the tests depend on need checking. The tests call Get<TextBox>(form, "textBox1"), and I still need to see how Get finds a control. If it reflects over the form's fields, the C# field name is what matters, and the tests must switch to "iAddData". If it matches the runtime Name, the string resource would have to agree. I'll check Get's implementation before relying on either.

Beyond the designer file and the form code, the test helpers must follow. JobTests uses "textBox1" in the sheet-population test, the sheet-selection run, the save/load round trip and the repeated-create test. FormRulesTests uses it too. Each lookup becomes "iAddData". Event handler wiring in the designer that refers to the old field names, such as the button's Click or the text box's TextChanged, also has to be updated. Otherwise the build breaks or a handler is silently lost.

For tests, the existing ones already cover what matters, as long as the rename leaves their meaning alone. Setting the path must populate iSheet with "first" and "second" and enable the sheet and row inputs. A nonexistent .xlsx must clear and disable the sheet list. A missing file must raise the dialog. A loaded attribute set must restore the path into iAddData along with the start row and sheet index. If these pass unchanged apart from the lookup name, the rename did not change behaviour.